Saving edits on tab 12 goes wrong. Changing the day, month or year of the birth date, or the cause of death, does not store properly. Some of the column names written to the update do not match the t03 table. Worse, when the birth date changes, the combined t03_BDat column gets the previous date again instead of the one just typed. Saved changes should land in the right columns with the new values. The history entry should keep recording the old value, as it does now. Tabs 11 and 13 have similar faults and need the same kind of fix.

The tab 12 save routine compares each stored p_ value against its text box. For each difference it adds one to int_Merk_vgl, appends a "column = 'value', " piece to Cls_00_Def.str_UString, and usually calls HisTab with the old value. The birth date parts are written as t03_BDat_TT1, t03_BDat_MM1 and t03_BDat_JJ1. The cause of death is written as t03_TodUrsache. These are probably not the real column names; the combined date field uses t03_BDat, and the cause-of-death text box is named tx_12_Tod_Ursache. With the extra "1" and the missing underscore, the finished UPDATE names columns that likely do not exist. So the whole statement would probably fail, and the valid fields would not be saved either. I will check the column names against the table definition before renaming.

The combined date has a separate bug. The routine builds str_DatV1 from the stored p_str_BDat_TT/MM/JJ and str_DatV2 from the three text boxes. If they differ, it calls Cls_04_Util.Datum_Date and then writes Cls_00_Def.str_Dat_H into t03_BDat. Datum_Date is currently given str_DatV1. Since str_Dat_H is what gets written, Datum_Date probably converts its argument into that field. If so, t03_BDat receives the old date while the separate day, month and year columns receive the new ones, and the row contradicts itself. The fix is to pass str_DatV2, the edited date.

I considered rebuilding str_Dat_H from the text boxes directly. I decided against it, because Datum_Date is the shared converter and the tab 11 dates for TDat and FDat use it the same way. Changing only the argument keeps one conversion path. History must not change. The comment already says HisTab receives the stored p_ value, and that stays as it is: HisTab still gets the old value, as before. The numbers passed to HisTab also stay untouched.

The same pattern occurs elsewhere, so I will fix those places too. On tab 11, both date blocks pass str_DatV1 to Datum_Date. The FDat block also writes to t01_FDat, although the neighbouring field on that tab writes t02_TDat. On tab 13, the remark is written as t041_Bemerk, which probably should be t041_Bemerkung. I will also check whether other tabs build column names by hand and contain the same mistakes. The routine's comment mentions that only day, month and year pass through DB_ZeichenString, while text fields are converted in the text boxes by Plausi_DB_Zeichen_Tab12. The cause-of-death field is therefore appended as typed, and this rename does not change that handling.

A test should change only the day of the birth date and check three things. The update string should contain t03_BDat_TT and no t03_BDat_TT1. t03_BDat should carry the new full date. HisTab should still be called with the previous value. A second test should change the cause of death and expect t03_Tod_Ursache in the update. It is also worth checking that an unchanged record adds nothing to the update string and leaves int_Merk_vgl as it was. Running the generated statement against a real table would confirm that every column name exists.